Some GridBagConstraints anchors in the settings and material UI layout code are written as bare integers such as 21, 13 and 12. Nobody can tell which placement these numbers mean without looking up AWT's constant table. They should read as the named constants, and the layouts must behave exactly as they do now.

Right now the settings panel sets gridBagConstraints.anchor = 21 for the first field cell, and a comment has to explain that 21 means LINE_START. Further down, the button row sets the anchor to 13 with no explanation, and 13 is EAST. In the material panel, 12 is used for the table row, and its comment already calls it NORTHEAST. The fill values right next to these already use names like GridBagConstraints.HORIZONTAL and NONE, so the anchors are the odd ones out. I'll switch each number to the matching constant: LINE_START, EAST, NORTHEAST. They are compile-time ints with the same values, so the layout doesn't change.

The main risk is choosing the wrong name. LINE_START (21) and WEST (17) look alike on screen in left-to-right locales but differ in right-to-left ones, so I keep LINE_START. Other panels probably have similar literals and still need checking. A test could assert that the anchor values match the old integers, or compare the panel layouts before and after.